The user/session helper class in the CyraVo namespace has a lot of needless noise. Many methods and properties copy a value into a throwaway local (riga, dirs, sqlPerms, resStr, UT, and others) only to assign or return it on the next line. There are redundant parentheses and a pointless ToString() on a string. The email lookup methods keep their result in a variable named as if it held a surname and name. The "proprietà" region label is garbled. I want this tidied so the code is easier to read and review, with no change in behaviour.

Right now setupRiga and setupRigaByUsername each fetch a UTENTERow from DW.taUtente into a local called riga and then assign it to rigaUtente. The setupDirittiPermessi overloads and setupDirittiPermessiByUsername do the same with dirs before assigning to diritti. In the permission-building code, the finished relPerms and relPermsWr strings are copied into sqlPerms just to pass them to permsPoss.Select. The properties userNameAD, CognomeNomeMatr and the rigaUtente getter do it too: they build a value, store it in a local, and return the local. None of these locals is used again, so they only add reading overhead.

I'll inline each of them. The expression goes straight into the assignment or the return, or into the Select call in place of sqlPerms. The one spot that needs care is the rigaUtente getter in its non-serialized branch. The local there is named utente, which shadows the class's utente property inside that block. Returning the cast expression directly removes that shadowing, which is a small gain in clarity. In the serialized branch, indexing [0] directly on the result of DataSetAdapter<UTENTEDataTable>.convert works the same as indexing the temporary UT. In the SIGLA, cognome and nome properties, I'll read this.rigaUtente.X directly instead of copying the row into riga, cogn or nm first. The getter still runs exactly once per access in every case, so if session access has side effects, nothing changes.

The relPerms and relPermsWr blocks must keep their order. The trailing comma and space are removed and the closing parenthesis appended before the string reaches Select, and inlining keeps that order because the Select call still comes after both mutations. I won't pull the two near-identical blocks into a shared helper. That would be a structural change beyond this cleanup, and the Select arguments must stay exactly as they are.

I'll leave the things that look odd but carry behaviour. The string.Format(@"{0}", ...) wrappers around COGNOME and NOME stay; replacing them with direct property access could behave differently if the value is null. The bare catch blocks in the emailDaUsername overloads stay, and so does the "-" default. I'll only rename cmNome to email there, since the variable holds row.EMAIL. In CognomeNomeDaUser, cmNome does hold a name, so it keeps its name. The ToString() on userNameFull, already a string, comes off. It never guarded against null anyway, because the IndexOf call just before it would already have thrown on null. In modulo, I'll drop the extra parentheses around ML.CRS("CodModulo"). I'll fix the region label to "#region proprietà"; it has no effect on compilation.

Nothing outside this file should need to change. Every public and protected signature stays the same, including the virtual setup methods that subclasses may override, and no member is added or removed. The file's encoding needs a look so the accented character saves correctly.

There is no new behaviour for a test to pin down. What tests should confirm is that nothing moved. rigaUtente, diritti and the permission tables perms and permsWr should come out the same for a known user, domain and module. userNameAD should still produce "dominio\utente". CognomeNomeMatr should keep its "COGNOME NOME (MATRICOLA)" format. emailDaUsername should still return "-" when the user isn't found.